The JSON and string extension helpers are hard to read because of their local and parameter names. The property lookup in the generic getter is called `useless` even though every branch depends on it. Its out values are named `val2` in some branches and `val` in others. `IsDigit` takes a parameter called `strtc`. Please rename these to names that say what they hold, so the fallback logic can be reviewed without guessing. Behaviour must not change: the same return values, the same fallbacks, and the same exceptions. `IsDigit` is an extension method, so its callers are unaffected.

In the generic getter, `node[name]` is stored in a local called `useless`, yet every type branch reads it. The int branch reads it as double and converts with Convert.ChangeType. The long/double and string branches use TryGetValue<T>. The JsonArray branch checks GetValueKind, and the enum branch parses a string. The out variables are `val` in the int branch and `val2` everywhere else. Those suffixes only exist because the name looks like it would clash. In fact each pattern variable is scoped to its own `if` statement or block, so the branches can all use `val`. I am renaming the lookup to `property`, because it is the JSON property under `name`, or null when it is missing. `IsDigit`'s parameter becomes `text`.

I am renaming only, not restructuring. The comments describe specific quirks: banker's rounding through ChangeType, OverflowException for values out of range, strings ignoring missingDefault, a fresh empty JsonArray for non-arrays, and a case-sensitive enum parse. These are documented behaviours, not part of this task, so changing any of them would turn a readability cleanup into a behaviour change. The `newval` and `cval` names in the enum branch stay as they are for now. I also need to check that reusing `val` in the enum branch does not clash with `cval` or anything else in that scope. It should not, because the earlier `val` declarations sit in separate `if` statements. The compiler will confirm this.

Other files get the same treatment in the same pass, with clearer names and no logic changes. Because the renamed items in this file are locals and parameters, and `IsDigit` is called as an extension, no call sites need updating. If anything passes `strtc` as a named argument it would break, so a quick search is worth doing. Existing tests should pass untouched. Still, a test that pins the documented fallbacks would be worthwhile: 2.5 read as int gives 2, 1.5 read as long gives missingDefault, a missing string gives "", a scalar read as JsonArray gives an empty array, and a wrong-case enum name gives missingDefault.